Member card operations (opening a card, topping up money, adding a package) do not leave a card record in KH_CARD_LOG. Everything goes only into the slip tables (TemSale, TemSaleLog), tagged with English types, and looking up a record reads TemSaleLog. KH_CARD_LOG_YG rows then point at an ID that has no KH_CARD_LOG record. Each operation should write one KH_CARD_LOG record holding the payment split and the balances after it, typed 开卡/充值/充次 like the visit-count sources. The record should be readable by its ID, and the printed slips should keep working unchanged under the same ID.

Right now WriteLog writes the visit counts into Base_ClientSrvCard and recomputes LDCS. It then inserts a TemSale document and a TemSaleLog entry, typed with TypeRegister/TypeAddMoney/TypeAddPackage ("Register", "SaveMoney", "Package"). That TemSaleLog entry also carries card-record fields that are not part of a slip: ClientID, SaveMoney, DonateMoney, CardCost, the package fields, TGPrice, CardPrice, DonateBalance, DocNo, Operator. GetLog reads that TemSaleLog row and aliases LogDate as OptTime. Base_ClientSrvCard.SourceType gets Chinese names through SourceName. So the same operation is typed two different ways, and the real card record lives in a table meant for printing.

The cause is that the slip log is doing two jobs. The employee rows in KH_CARD_LOG_YG are keyed by LogID, and the natural owner of that ID is a KH_CARD_LOG record. I want KH_CARD_LOG to be the record of the operation, with its LogType in Chinese. That matches Base_ClientSrvCard.SourceType, so the public constants become "开卡", "充值", "充次" and can go straight into SourceType. The slip tables can then go back to being only the printed document. I'm turning SourceName around into PrintType, which maps the Chinese type to the English SaleType/LogType the slips probably expect. Keeping the English values as the constants and adding a second table of names would leave the record typed by slip vocabulary, which is the thing I'm trying to undo. The test now counts KH_CARD_LOG rows with LogType '充值', so the constants must be the Chinese strings.

The KH_CARD_LOG insert takes everything the record needs: payment split including TGPrice and CardPrice, Debt, balances after the operation read from Base_kh (CARDSUM, LDSUM, POINT), DocNo, DnoDes, Operator, OperatorErpName, OptTime = now, IsCancel = 0. The TemSaleLog insert shrinks to its slip columns and reuses the same logID, so anything joining slips to records still lines up. Because the slip insert no longer fills TGPrice, I fold TG into OtherPrice there (Other + TG). That keeps the printed payment split adding up to what was paid. GetLog switches to KH_CARD_LOG joined to Base_kh for the phone. OptTime is now a real column, so the alias goes away.

Edge cases come next. The daily SaleNo serial was taken from MAX(SaleNo) in TemSale. Both tables now carry the number, and documents written before this change exist only in TemSale, so I take the max over both with a UNION ALL. That way the serial neither restarts nor collides on the first day. The operator's display name was an inline subquery in the TemSaleLog insert. Now two inserts need it, so I look it up once via BASE_USER (by UGUID, or by USER_ID within the UFD), falling back to the raw Operator when nothing matches. Both rows then show the same name.

Other code still needs a look. Anything that queries TemSaleLog by ClientID or by the English LogType to find card history, for example reports, cancelling a record, or the slip printer, may need to move to KH_CARD_LOG. Existing rows in KH_CARD_LOG or Base_ClientSrvCard may also carry other type values. I should check that nothing compares SourceType against SourceName's old output in some other place.

A test should pin that a top-up writes exactly one KH_CARD_LOG row for the client with LogType '充值'. GetLog on the returned ID should give the balance after the top-up, and KH_CARD_LOG_YG should hold the two employees under that same LogID. It would also be worth asserting that a TemSaleLog row exists under the same ID with type 'SaveMoney', and that the second operation of a day gets the next four-digit serial.